The clan-versus screens, such as the ship bonus list, need to show a ship icon for a member when only the ship's type is known, not a shop item uid. Today the icon path can only be built from a shop item uid. Screens that already hold the ship type should be able to get the same "UI/Ship/<type>" path.

At present GetShipIconPath takes a shop item uid. It asks TelnezoRpg.GameDataManager.instance.GetUserShipTypeByUid for the ship type, calls ToString on it and prefixes "UI/Ship/". The new clan-versus views, probably the ship bonus dialog, work from member data that already holds a Protocol.ShipLobbyType. There is no shop item uid to pass in that case, so the current helper cannot be used.

I will add an overload that takes a Protocol.ShipLobbyType. The uid version will look up the type and then call the new overload, so the path format is written in only one place and cannot drift between the two. The other choice is to make callers concatenate "UI/Ship/" themselves, which would scatter the prefix across the code. The existing uid callers keep the same signature and get the same result, so nothing else has to change for them.

A test should check that both overloads return the same path for the same ship. It should also check that the ship bonus dialog's member cells show their icons.